Every ISZR service wrapper, including IszrRppVypisSeznamPusobnostiOvm3, casts the result of SendSOAPRequest to the response type that it already passes as the second generic argument. This duplication means a mismatch surfaces only as a runtime InvalidCastException. Such mistakes should be caught at compile time.

Right now IszrRppVypisSeznamPusobnostiOvm3 calls GetConnectionManager().SendSOAPRequest with RppVypisSeznamPusobnostiOvm3Type and RppVypisSeznamPusobnostiOvm3ResponseType as type arguments, then casts the result to RppVypisSeznamPusobnostiOvm3ResponseType. The cast repeats the second type argument. If someone edits one without the other, the compiler accepts it and the error appears only at run time. I want to drop the cast and return the call's result directly, so the method's declared return type is checked against the generic argument at compile time. This works only if SendSOAPRequest is typed to return its second type argument. That signature probably needs a look or a change alongside this.

The same pattern appears in the RobCtiZmeny, RobCtiZmenyZaloz, RuianCtiAdresu2 and other wrappers. They should all get the same treatment so none of them keeps the runtime-only failure. The explanatory comment about the cast becomes obsolete once the cast is gone. Runtime behaviour for correct pairs stays the same. A good check is simply that the project compiles with the casts removed.